The loopback HTTP test server keeps only the path and query of each request. That is not enough for tests of the cloud function calls, such as the mail function. Those tests need to check that the request carried the function's key in its x-functions-key header and that it sent the expected body. Without this, the tests cannot confirm what the program actually sends to the cloud.

Today LoopbackHttpServer writes context.Request.Url.PathAndQuery into a list of strings under a lock. Requests hands back a copy of that list. Every request gets the same status and body in reply. Tests that reach a cloud function need two more things from each request: the x-functions-key header and the request body. I will store each request as a tuple of Path, FunctionsKey and Body. A tuple keeps the helper small and needs no new type. Its names still read well in asserts, for example Assert.Single(server.Requests).Path.

I read the body by wrapping context.Request.InputStream in a StreamReader and calling ReadToEnd. I do this before setting the response status, so the body is fully read before the reply goes out. The list is still filled only under the lock. If the header is missing, Headers returns null, and a test can check for that directly. A GET has an empty body, so it reads back as an empty string. Changing the type of Requests breaks the existing callers. GeoLocationTests needs to select Path, and SoftwareUpdateTests needs to take .Path from the single request. The mail tests that use this server should check that the key and the body arrive with each call.